Under Mono, in the console host used for tests, the scan that collects every registered command name breaks on types and methods that cannot load there, WPF ones in particular. It should instead skip whatever cannot load and still return the command names it can find.

Right now the method that builds the case-insensitive set of command names calls GetTypes on the assembly of UiV23. It walks every public, non-public, static and instance method and reads CommandMethodAttribute with GetCustomAttributes. Under Mono, when a type cannot load, GetTypes throws ReflectionTypeLoadException. Reading attributes from a method whose signature names WPF types can throw as well. Either failure stops the whole scan, so nothing is returned. I catch ReflectionTypeLoadException and keep the non-null entries of e.Types. For the per-method read, Licensing already has a CommandAttributes helper that swallows the failure and returns an empty array. I make it internal and call it here, so the two places stay consistent and I don't write a second try/catch.

Alongside this, the help command now keeps its WPF window in a NoInlining method, so the console path never touches WPF. A test should run the scan in the console host and check that known commands are in the set. The Roads/UI suite, which runs commands such as HRRP, exercises that path.